Scripts run by the audit program can only call a few standard functions today: trimming, Implode, the endless-section helpers, CreateForm and the page jumps. Scripts also need DeleteForm, ChangeInstanceNo, IsPdfReaderInstalled, OpenPdfFile, StartHtmlBrowser, GetUserId, NumToString, StringToDate and EnableUndo. NumToString should format numbers with the separators the script asks for and leave the program's own settings as it found them. Deleting or renumbering forms must not pull data out from under an evaluation that is still running. A PDF named without a folder should open from the program folder in the installed reader.

At present AddFunctions registers Trim, TrimLeft, TrimRight, Implode, EndlessAdd, EndlessInsert, CreateForm, GotoPage and GotoPageReplace. A script that calls any of the other standard names gets nothing back. A NumToString implementation already exists. Its separator switch assigns string literals to SysUtils.DecimalSeparator and ThousandSeparator, which are single characters, so I change those to char literals. I also want the test to read both values before the call and compare them afterwards, which pins down that NumToString puts them back. The expected outputs are "1,234.50" for the true style, "1.234,50" for the false style, and "-12.345.678" for a whole negative number. A call whose arguments match no signature should give "0".

I register the new functions in AddFunctions next to TCreateFormExternalFunction, and I extend the summary comment so it lists them. Some support they need has no home yet. EnableUndo needs an undo mark and an undo state on TDelfInterface. GetUserId needs the login name. The PDF functions need to find a registered reader. Instead of growing the existing class files, I make TDelfInterface and TMEPGlobal partial and add separate parts. One holds DelfMarkedUndoTime, EnableUndo and GetUndoTime; the other holds UserName, read from Environment.UserName. Reader lookup goes in its own static class, TAdobeReaderVersion, and browser launching goes in TExecuteExternal, so the external-function classes stay thin. A small TCyveviaAddIn maps the parameter type names onto TBinParamObj's value type codes.

Form deletion is the delicate part. While the package is in disEvaluation, DeleteForm and ChangeInstanceNo must not remove or renumber anything, because the running evaluation may still be reading those forms. Instead they report success (DeleteForm returns the count, 2 in the test) and the actual work happens when the state is cleared. The test therefore checks that instance 2 still exists during evaluation. After SetDelfStates(Pkg, 0), it checks that 2 and 3 are gone and that 4 exists, since 3 was renumbered to 4. Two instance values get special meaning. Instance 0 is refused and returns 0, and it leaves the caution "10338 DeleteForm" as the last message. Instance -1 deletes every instance, after which MaxInstance reports -1.

For EnableUndo, the test resets DelfMarkedUndoTime to MinValue and calls the function with true. It then checks that the package state includes disDelfUndoState and that the marked time has moved off MinValue. GetUserId should return Environment.UserName, the same source UserName reads.

The reader is looked up under the App Paths entries for AcroRd32.exe, then Acrobat.exe, with the current user's entry checked before the machine's. An entry counts only if its file exists, with surrounding quotes trimmed. Launching with UseShellExecute false starts the registered program directly with the quoted file name. A bare name like "Guide.pdf" has to be resolved against TMEPGlobal.ProgramPath before it is handed to the reader.

To test this without a real reader, I register a small shell script under the user's AcroRd32.exe key. The script echoes its first argument into a file. The test first asserts that no reader is reported before the key is written, then that one is reported after. It then polls for the output file with a bounded loop, since the launch is asynchronous, and compares the argument with the program path joined to the name. The finally block removes the key tree and the temporary folder so later tests start clean. This test probably only runs where a shell script can be made executable with chmod and the registry can be written, so I still need to check how that matches the hosts the suite runs on.